Several source classes in the Admx1001.Source namespace use throwaway local names such as temp, rem, regValue, ConvMag and DidIt. Some locals are also misleading, like sampleRate, which actually holds a sample count. Some hold an SPI register value only long enough to copy it into a field. This makes the register-handling code harder to read and review. I want the locals renamed so each name says what the value is, and the needless intermediate copies removed. The hardware writes, register addresses, values and validation behaviour must stay exactly the same.

In this source base class, InitGeneration turns CommonMode.volt into a 16-bit-scaled word, (volt × 0x10000) / 2.5. It keeps the result in a local called temp. When the board is not an SDP-S, it splits that word across FMCDataLow and FMCDataHigh: the low 12 bits are shifted left by 4, and the high part is 0x30 plus the word shifted right by 12. Disable reuses a second temp for two unrelated read-modify-write cycles. The first clears bit 0 of ExtendedControl and the second clears bit 0 of Control. Nothing here is broken. The trouble is that temp tells a reader nothing about which value is in flight.

I'll rename the InitGeneration local to commonModeWord. In Disable I'll use control. Both registers there are control registers, and the second cycle overwrites the variable through the out parameter before using it, so reusing one name is fine. Splitting it into two variables would add noise for no benefit. I could also add a helper for the read-clear-write pattern. I'm not doing that here, because this is a naming pass and I want the behaviour to be identical and easy to check.

The same pass covers other source classes. ConvMag and DidIt become convertedMagnitude and limitOk. In the duration classes, the misnamed sampleRate and rem become samples, and the two-step divides fold into value / 10 and duration / 10. Where a Load method reads AWGLength into a temp only to copy it to a uint field, I'll pass the field straight as the out argument. I still need to check that each of those fields is a plain uint field and not a property, or the compiler will reject it. In one place a redundant (double) cast on the divisor can go, because i is already cast to double. There is no new logic to test. A build plus the existing hardware-path tests should still confirm the same register writes and the same out-of-range exceptions.